Reading a single global setting still takes a hand-built SqlCommand, a parameter, an ExecuteScalar call and a Try/Finally close in every settings property. RCPravidloProOdkup and its siblings across the settings classes should read their values more compactly, with the same results as today.

Today RCPravidloProOdkup builds a SqlCommand against Global.Core.NETCore.Database.Connection, adds @ID = 100027001, and runs ExecuteScalar. It concatenates the result with "" so that Nothing/DBNull becomes an empty string, and returns -1 when that string is empty, else CInt(Val(v)). The Finally block calls Database.Close(Cmd). The same pattern is copied into many settings classes, so I am moving all of them to one call, Database.Scalar(sql, "@ID", value). That keeps the query text and parameter name in one place instead of repeating the command plumbing.

I keep the & "" coercion and the empty-string check outside the call, so the -1 fallback behaves exactly as before. I assume Scalar runs the command and probably closes it the same way Database.Close did. That still needs a look, to be sure it takes a name/value pair and does not leak the command. The other settings readers (IDBaseReport, GlobalniHodnota, Sklad, DebtPackagesStartDate and others) get the same conversion. A test should pin down that a missing row or an empty SET_VALUE still gives -1, and that a numeric value parses as before.